In auto-controlled combat, when a player's automatic turn starts one of the rechargeable cooldown skills (skill 26 or 27), the rest of the turn logic carries on as if nothing had happened. A magic attack spell or mana funnel can still fire afterwards, and for players whose main tactic is not plain "attack", the follow-up attack that uses the skill may never run. The result is a wasted daily skill use and a turn that does the wrong thing. When such a skill starts, the player's turn should go into the ordinary attack with that skill, and nothing else.

In the auto-attack routine for a player, there is a branch that picks cooldown skill 26 or 27 when the player has proficiency, the tracker is below 1, and the quick-action restriction allows it. That branch sets `f_scene.targettingnumber` and `f_scene.targettinglevel` and then records a use in the skill daily tracker. It does not set `done_magic`. The later sections decide what happens this turn: the magic attack section, the general "deciduous" attack section, and mana funnel. Each of them is guarded mainly by `done_magic == false` plus a check on the main tactic, so none of them can tell that a skill has just been set up.

This leads to two failures. First, for a player whose tactic contains "magicattack" and who is not magic-blocked, the magic attack section can still run after the skill is chosen. It probably overwrites the targetting state or casts a spell in place of the skill. The mana funnel section can do the same. Second, the attack section only runs for the "attack" tactic, for "magicattack" when a monster is closer than 2, for a worthless tactics move, or for "passive" in melee range while visible. A player with another tactic can start the skill, use up the daily charge, and then never make the attack that should carry it out.

I will add a local flag, `skill_initiated`, that starts false and is set to true in both skill branches right after the use is recorded. I thought about setting `done_magic` instead. That would be wrong, because `done_magic` also blocks the attack section, and the attack section is exactly where the skill needs to go. Keeping a separate flag lets me shut out the competing actions and still let the attack through.

With the flag, the magic attack section and the mana funnel section each gain a `skill_initiated == false` condition, so neither runs once a skill is pending. The attack section's condition gains `skill_initiated == a` as one more alternative in its OR group. I am following the file's habit of comparing against `a`, which is probably the true value, and `done_magic == false` still has to hold. So a started skill always reaches the attack logic, whatever the main tactic or the distance to the nearest monster. I am not changing anything inside the attack section itself. I still need to check that it respects `targettingnumber` and `targettinglevel` when it picks the action, including the `stepclose` path when the player is out of range.

Edge cases. The flag only matters when one of the two skill branches actually fires. If neither does, every condition reduces to its old form, so the other tactics behave as before. The healing, blessing and aura logic earlier in the routine is untouched. If one of them sets `done_magic`, the attack section is still skipped even when a skill was chosen. That ordering deserves a look, although the skill branch probably runs only when no earlier magic happened. The flag is local and begins false every call, so nothing carries over between turns.

A test should give a player proficiency in skill 26 with an unused tracker, use a "magicattack" main tactic, and leave no monster adjacent. It should then check that no spell or mana funnel is cast and that the attack section runs with `targettingnumber` at 26. A second test should use a "passive" tactic at range and confirm the attack still happens. A third case, with no skill available, should confirm that magic attack and mana funnel still fire as before.